The loop that starts a package-data download for each entry copies the locale-override flag into a throwaway local before every request. The copy adds noise and suggests a capture concern that does not exist. The flag should be passed straight through, with no change in behaviour.

When nothing is in progress (in_progress is zero or less), the loop runs over package_info. For each item it copies ovverride_locale into the local or_lo, computes startup_delay as i * 0.1f, and starts GetPackageDataOneShot with announce set to true. The copy looks like a guard against closure capture, but none is needed. The coroutine method is called right there as the argument to StartCoroutine, and its arguments, including a bool passed by value, are evaluated at that moment. A change to ovverride_locale later cannot reach a request that has already started. So or_lo is dead weight, and I pass ovverride_locale directly.

I keep the staggering comment, the delay formula, the announce flag and the else branch that logs in-progress downloads in debug mode. A test should check that every request starts with the same override value as before, and with delays of 0, 0.1, 0.2 and so on, in order.